The carryable state that means "stowed in a vehicle" is called Loaded, which is easy to confuse with other senses of loading, such as models or mod files being loaded. It should be renamed to a clearer storage name across the code, while keeping the selection pointer behaviour exactly as it is.

Where the selection system decides whether to show a target pointer, it skips carryables whose currentState is CarryableObject.State.Loaded or PartOfOther, and stretchers that CheckIfStretcherIsUsed rules out. The state is being renamed to InStorage in CarryableObject, so this reference and the comment above it must follow, or the code will not compile. I am doing a straight rename and not adding a second name or alias. Keeping both would leave two names for one state and bring the same ambiguity back. The names used with ModelImporter, such as Load3d, LastLoaded and ObjectLoaded, probably made "Loaded" read as "asset loaded".

The condition keeps its shape. Because && binds tighter than ||, it means: no carryable at all, or a carryable that is neither stored nor part of another object and passes the stretcher check. I am not touching that grouping. Every other use of State.Loaded still needs a look, including any serialized or string-based state names. A test should confirm that a stored carryable still gets no pointer and that a free one still gets one.